The "other allergy" grid fails to load when an allergy record carries a hospital code that has no match in the hospital code table. The lookup finds no name and the screen errors out. Instead, the record should still be listed, with the hospital name left blank.

For each row in dtaoh, the loop queries hospcode for the matching name. It then reads dt_h.Rows[0]["name"] without checking that any row came back. If the code is missing from hospcode, or the stored value does not match exactly, the result is empty. Indexing row 0 then throws, and the rest of the allergy history is never added to dgv_allergy_other. That is the failure. The drug name and the date come from dtaoh, not from the lookup, so they are available either way.

I'll guard the read with a row-count check and fall back to an empty string. The record then still appears with its drug name and date. I'm choosing an empty string over a placeholder label or skipping the row, because dropping an allergy entry from view is worse than showing a blank source. A test should cover an allergy row whose hospcode is absent from the hospcode table: the grid should still gain that row, with an empty third column, and no exception should be raised.